Looking up a data source's key property by its data source name doesn't work. GetADSAServerTypeandKeyProperty compares the name given against server names and hands back that server's first data source. Callers pass a data source name such as " (lab)" and should get that data source's key. The test should check this.

Right now GetADSAServerTypeandKeyProperty loops over the servers from GetADSAServers(node). It does a case-insensitive compare of DSName against oServers[i].Name and returns DataSources[0]. The existing test only passes because it asks for "SQL", which is a server name, and that server's first data source happens to carry "lab-key". The lookup should match on the data source itself. I'll keep the outer loop over servers, go through each server's DataSources, and compare DSName against dataSource.DSName, still ignoring case. The first match wins, and both loops stop once PropertyKey is set. If nothing matches, the method still returns null.

The test should pass " (lab)", the data source name that GetADSAServerName already maps to "SQL", and expect "lab-key". A non-first data source and a different case would both be worth pinning down as well. I still need to check whether any callers pass server names and depend on the old behaviour.